The example chat now shows some messages twice. The check time for new messages is the moment the last check started, and a registered (pushed) message no longer moves it forward. So the example's new-message query returns messages the page already displays, such as a pushed message or one that arrived while the first page was loading. The example should show each message exactly once.

Today the example's LoadNewMessages asks the server for every message with Time later than lastNewMessagesCheckTime that was not SentByPage. That was enough while the check time jumped to "now" after each check and after each registered message. The manager now keeps it at the start of the last successful request, on purpose, so nothing that lands mid-request or in a failed window is lost. The overlap means messages already on the page match the filter again. I won't move the check time forward in the example to hide this, because that would undo the manager's guarantee. The example should filter out what it already shows instead.

ExampleItem keeps the text but not the Message, so I give it a Message property set in the constructor. LoadNewMessages then builds a set of the Message of every item in Frame.Chat.DataSource. I build the set before _server.Call, so the data source is read where the request is issued and not inside the server callback. The server lambda then skips any message in that set. Matching on text would break on repeated texts. Matching on the object relies on the in-memory server handing out the same Message instances each time, which is probably true here but worth a look. The cast to ExampleItem assumes every item comes from ToChatItems. Items still being sent probably are ExampleItems too, but I should confirm. A useful check is that a registered message, once a later new-message poll runs, appears on the page only once.